The Android scanner code no longer lines up with the shared barcode symbology enum. The two places that turn Zebra scan results into a `BarcodeSymbology` use different member names for the same symbologies: one writes `Code128` and `Ean13`, the other `SymbologyCode128` and `SymbologyEAN13`. Both need to use the enum's single, current naming so the Droid project builds again. Every Zebra label type must still map to the same symbology as before, and anything unrecognised must still map to the unknown value, so the shared code receives unchanged scan data.

The method here takes a `ScanDataCollection.LabelType` from the Zebra scanner API and returns a `BarcodeSymbology`. It is a long chain of `if` checks with `==`: Code128, the EAN and UPC variants, the 2-of-5 family, the postal codes, the 2D codes such as Aztec, Datamatrix, PDF417 and QR, and others. Each match returns a member with almost the same name, for example `Code128`, `Auspostal` or `Qrcode`. If nothing matches, it returns `Unknown`. The other Zebra path compares the intent's label-type strings such as "LABEL-TYPE-EAN13" and returns a differently named set, `SymbologyEAN13` and `SymbologyUnknown`.

Two naming schemes for one enum cannot both be right, so at least one of these files does not compile against the enum as it is. The shared enum is probably being settled on one convention with a `BC_` prefix, and every Droid mapping has to follow it. I am renaming references only. The matching logic and the set of label types handled stay as they are.

I considered a few other approaches. A `switch` would read better, but `LabelType` is compared with `==` everywhere, which suggests it is a bound class with static instances rather than a C# enum, so I keep the `if` chain. I also considered deriving the member from the label type's name. That would be too fragile because the new names do not follow the old ones mechanically: `Auspostal` becomes `BC_AustralianPostal`, `I2of5` becomes `BC_Interleaved2Of5`, `Msi` becomes `BC_MSI`, `Qrcode` becomes `BC_QRCODE`, `Jappostal` becomes `BC_JapanesePostal`. Keeping obsolete aliases in the enum would keep the two schemes alive, which is the very thing causing the mismatch. So I map every case explicitly, by hand.

Most of the risk is in typing the new names correctly. The casing in the target names is not uniform: `BC_Interleaved2Of5` has a capital O, while `BC_Chinese2of5`, `BC_Matrix2of5` and `BC_IATA2of5` do not. Likewise `BC_GS1Databar` sits next to `BC_DatabarCoupon`, and `BC_CompositeAB` next to `BC_CompositeC`. I will check each name against the enum definition, not against the old name. I also need to keep the fallback: an unmatched label type must still end up as `BC_UNKNOWN`. Both Zebra paths must send EAN13, EAN8, Code128 and interleaved 2-of-5 to the same members, so I will update the string-based translator in the same pass.

Beyond these two methods, I still need to look at the enum definition itself and at every consumer in shared code: switch statements, display names, and settings that enable or disable symbologies. I should also check whether any stored or transmitted data uses the enum by name, and whether the numeric values are unchanged. A rename could silently alter persisted or serialized values if they were keyed on names, or if the members were reordered.

For tests, I want a table-driven check that each `LabelType` handled here maps to its expected `BC_` member, and that an unhandled type yields `BC_UNKNOWN`. For the string path, the four label strings and an arbitrary string should give the corresponding members, matching what the `LabelType` path returns for the same symbology. The vendor types may be awkward to construct off-device. If so, an on-device test, or at least a compile check across every platform project, is the minimum.